Across the game scripts, singletons are reached through the long form SingletonMonoBehaviour<MapManager>.Instance, SingletonMonoBehaviour<TouchEventHandler>.Instance and so on. Some places already write the shorter Somen.Instance or SEManager.Instance. Two spellings for the same thing make the code noisy and inconsistent. The gimmick base class and the other scripts should reach every singleton through its own class, e.g. MapManager.Instance, and behave exactly as before.

GimmickBase reaches three singletons through the generic base spelling. In Start it subscribes lambdas to TouchEventHandler's onPress, onDrag and onPinch. In Update it compares MapManager's CurrentAreaNo with _targetAreaNo. When the gimmick goes from enabled to disabled, it calls HelpGestureController.SetGimmickStatus(ID). Managers such as GameManager and MovieAdWindow derive from SingletonMonoBehaviour<T>, and the static Instance is inherited. So TouchEventHandler.Instance resolves to the same static member as SingletonMonoBehaviour<TouchEventHandler>.Instance. That probably holds for MapManager and HelpGestureController too, but I still need to check that each of them derives from SingletonMonoBehaviour<ItsOwnType>. I'm choosing the derived-class spelling over keeping the generic form because other code already writes Somen.Instance and SEManager.Instance, and the short form reads better.

This is a pure rename at call sites. The subscription logic, the enable check and the help trigger stay the same, and so do the existing comment lines. The comment in Start notes that handlers are added on every Start and never removed. I'm not touching that here. The same replacement is needed across GameManager, the gimmick subclasses, AreaChecker, DistanceToGoalBar, MovieAdWindow and the remaining scripts, including static helpers like ExistInstantce. Nothing new needs testing beyond the project compiling and a play-through. Gimmicks should still respond to touch only in their own area, and the help gesture should still appear when the area advances.